Several test classes each define their own small local helper to read a bound property off a view model through PropertyContext.GetGetFunc. Some are generic local functions inside a test and some are private static methods on the class. Battle tests also repeat the same long TakeDamage call, with the body hitbox, shoot damage type and 1000 damage, to kill a player. This duplication makes assertions noisy and hard to scan. I want view-model property reads and the "kill this player" step to come from one shared place that every test can use. Test behaviour must stay the same.

In this file, three places read bindable properties. The controller calibration test wraps PropertyContext.GetGetFunc<string>(window, ...)() in a local Bind function and also calls it inline for DeviceName and CurrentlyClibratingInputControlName. The league progress test declares a local generic Get<T> over progress. The leaderboard test declares another Get<T> that takes an APropertyBindableBehaviour. All of them do the same thing: build the getter and call it at once. Other test classes repeat this as private static Get<T> members. The battle tests copy the TakeDamage call with the same arguments.

I'm moving this into HudScene as static helpers that any test can pull in with using static. I'll make the accessors typed per common case, S for string, I for int and B for bool, instead of keeping a generic Get<T>. A generic method needs the type argument at every call, and in tuple-heavy asserts like (Get<int>(...), Get<string>(...), ...) that is most of the noise. Short typed names make the league and leaderboard tuples readable, and the leaderboard projection fits on one line. For kills, HudScene.Kill(victim, killer) takes the roots. The gameplay test's PlayerBaseInfo overload just forwards to it through .Root. The camera test's local Hit uses it directly. Both files can then drop the Photon.Bolt.LagCompensation using.

Elsewhere, every file that defined its own Get<T> needs the new using static and must lose the private method. Any remaining Get<T> calls in those classes have to be switched to the typed helpers. I still need to check the rest of those files for such calls and for types outside string, int and bool, since those would need another helper or a direct GetGetFunc call. The local Bind helper in the calibration test stays, now built on S. The HudScene Kill has to keep exactly the old arguments, or damage and death outcomes could change in a quiet way.

No new test is needed. The existing assertions are the check: the same values are expected, such as "Wireless Controller", "A", (2, 2, "100%", "Active") and the leaderboard tuples. The kill-driven camera and match-flow tests must still pass unchanged, which confirms the shared Kill behaves like the inlined TakeDamage call.